Several constants in the I18Keys class that hold the uninstaller's translation keys have misspelled names: one reads "IncorrecrOTP", one "AotherInstallProgress", one "UninstallContetTilte", and one carries an "I8_" prefix where every other key uses "I18_". A doc comment warns callers to match that odd prefix. The names make the keys hard to find and easy to mistype, and they make callers look wrong. Please give these constants correct, consistent names without changing the key strings or the English fallback texts they map to.

The class in Uninstaller.models declares public string constants for i18n keys and a dictionary that maps each key to default English text. Four of these identifiers are misspelled. I18_IncorrecrOTP has "Incorrecr" for "Incorrect". I18_AotherInstallProgress drops the "n" in "Another". I18_UninstallContetTilte garbles "Content" and "Title". The install home-screen key is named I8_InstallerHomeScreenContent, with a summary comment saying it uses the "I8_" prefix and that references must match. The string values all look right: "incorrect_otp", "another_install_progress", "uninstall_content_title", "install_home_screen_content". So only the C# identifiers are wrong.

The fix is to rename the identifiers to I18_IncorrectOTP, I18_AnotherInstallProgress, I18_UninstallContentTitle and I18_InstallerHomeScreenContent. The comment on the last one exists only to explain the odd spelling, so it goes away with the rename. I could instead add correctly named aliases and keep the old names, possibly marked obsolete. These are plain const fields inside an application rather than a published library, though, so keeping two names per key would only spread the confusion. A straight rename that updates every reference is cleaner, and the compiler will catch any reference I miss.

Within this file, the default-text dictionary uses the constants as keys, so each entry has to switch to the new name. I'll keep the column alignment tidy where the name length changes. The values stay the same, so GetI18ValueForKey still returns the same English strings for the same key strings. Outside this file, the OTP entry control builds its incorrect-attempt message from I18Keys.I18_IncorrecrOTP plus the attempts-remaining text, and that reference needs to become I18_IncorrectOTP. The other three renamed constants probably have callers too: the install-in-progress warning, the uninstall screen title, and the installer home screen. I still need to search the solution for every old identifier and update each one. Because these are compile-time constants, any caller I miss will fail the build rather than misbehave at runtime.

The main edge case is that a key string must not change by accident while I'm editing. Translations are probably looked up by the string value from resource files or a server-supplied map. Changing "dc.agent.uemsagentuninstaller.incorrect_otp", for example, would quietly fall back to defaults or show nothing. I'll leave every right-hand string exactly as it is.

I also need to check for reflection or name-based lookups, such as code that uses nameof or enumerates the fields by name. That seems unlikely for a constants class, but worth a quick search. Other oddly cased names like I18_Uninstallprogress and I18_installSetup are inconsistent but not misspelled. I'll leave them alone to keep this change focused.

A test should pin down that each renamed constant still equals its original key string, and that the default-text map still returns the same English text for each one. For example, looking up I18_IncorrectOTP should yield "Entered OTP is incorrect", and I18_AnotherInstallProgress should yield the MSI-in-progress message. A clean build of the whole solution then confirms that no stale references to the old names remain.